In the material replacement form, the 选择材料 button does nothing. A user who wants to replace lines with another material has no way to pick that material from the whole library, so replacement can't be done from this form. Clicking the button should open the whole-library material search, starting from the current line's material. Confirming should make the first listed material the replacement and show its code and name beside the button. Cancelling, or a search that lists nothing, should leave the earlier choice as it was.

Right now btnSelectMaterial_Click has an empty body, so SelectedMaterial is only ever what it was before and lblMaterial never changes. The whole-library search, MaterialAllSearchFrm, already exists. I'll open it modally with this form's DocumentWorkspace and OperateMethod. Its OldMaterial is an XXJMaterial, so I build one from SelectedHl, falling back to Hl, and copy LB into dylb as well, because the search carries dylb over when it reloads OldMaterial. If there is no line, it gets an empty material. After the dialog returns, I take form.List.FirstOrDefault(). A null means cancel or nothing listed, and then I return and leave the earlier choice alone. Otherwise I map that IMaterialData onto an HLItem (BH, MC, GG, DW, LB, DJ), since btnReplace_Click probably consumes an HLItem. Then I set the label to the code and name.

One catch is that the search closes by hiding itself. Under Mono that leaves the windows disabled by its modal loop still disabled. So before ShowDialog I record the open forms that are enabled and re-enable them afterwards. I do this rather than change how the search closes, because other callers probably rely on the hide. Tests should cover three things: confirming sets SelectedMaterial and the label; cancel or an empty list leaves both unchanged; and the owner form is enabled again afterwards.